Two groups of private fields in the HUD script have misleading names. The fish menu click guard is called "can click", but it is true exactly when clicks must be ignored, so the check reads backwards. The base and per-ad increment amounts for the video coin and heart rewards start with "Get", which makes them look like getter methods next to calls such as GameData.GetAdsCoinNum(). I want these renamed so the names say what the values mean. Behaviour, reward amounts and button labels must stay exactly as they are.

Today ClickFishMenuButton plays the click sound and returns early if IsCanClickFishMenu is true. Otherwise it sets the field to true and shows or hides the fish buttons. WaitToCanClickFishMenu later sets it back to false. The comment says this happens 0.4s later through Invoke, which looks the method up by its name string. So the field is really a lock: true means "locked, ignore this click". A reader who goes by the name would expect the opposite, and the comment has to spend a sentence explaining that the flag works as a lock. The cleanest fix is to give it a name that states its real meaning, IsFishMenuLocked. The comment can then drop that sentence and keep only the note about the delay and Invoke.

I could instead keep a "can click" meaning and invert the logic. That would mean flipping the default value, the early-return test and both assignments. Right now the field relies on the C# default of false to mean "unlocked", so the inverted version would need an explicit true initializer. That is more places to get wrong for no change in behaviour. A rename keeps every true and false exactly where it is.

The reward fields are GetCoinNum (50), GetHeartNum (200), GetCoinNumAdd (50) and GetHeartNumAdd (200). The "Get" prefix sits awkwardly in expressions like GetCoinNum + GetCoinNumAdd * GameData.GetAdsCoinNum(), where the field looks like a call. These values are specifically the video-ad rewards, so I'll rename them VideoCoinNum, VideoHeartNum, VideoCoinNumAdd and VideoHeartNumAdd. The summary comment about base amounts and per-ad additions still reads correctly with the new names.

Every use has to change together. Each reward has two grant sites: one in the first handler and one in the later block that clears isgetCoin and isgetHeart. There are also the two label texts on the getcoin and getheart buttons under "Bought"/"Video". The comments require the label and the grant to use the same formula and the same count. That count is read before GameData.AddAdsCoinNum or AddAdsHeartNum increments it. So I'll leave the formula's shape and ordering untouched and only swap identifiers.

On edge cases: all five fields are private with no serialization attribute, so Unity keeps no inspector data under the old names. Their values come from the initializers, or from the bool default in the lock's case, and that doesn't change. The Invoke string refers to WaitToCanClickFishMenu, and I am deliberately keeping that method's name so the string stays valid. Renaming the method as well would silently break the unlock if the string were missed. Since the fields are private, nothing outside the class can use them directly. It's still worth a quick search for any reflection or string-based access to these names, though I probably won't find any.

A test should pin down the unchanged behaviour. The first coin ad grants 50 and the third (count 2) grants 150. Hearts grant 200 at count 0 and 400 at count 1. Each button label shows the same number that is then granted, and the count increments only after granting. For the menu, a second click before WaitToCanClickFishMenu runs is ignored, and clicks work again after it runs.